The tower-reading routine in the phase-change form is hard to follow. It declares three arrays of point lists (filelds, fieldas, fieldbs) that nothing ever uses. Its four attribute loops, one for each tower family (single circuit, double circuit, double-circuit gantry, single-circuit gantry), all name the loop variable "adk", which says nothing about what it holds. Clean this up so a reader can see what each part is for. The tower data read from the drawing must stay exactly the same. This fits the naming cleanup already under way in the wire-drawing form.

The method builds a list of Tower objects from the block references in the active drawing. It keeps only the eight block names in jts. It sets ta.Class to 单回, 双回, 双回架构 or 单回架构 according to the block name. Then it walks bkr.AttributeCollection and switches on each attribute's Tag to fill fields such as ta.ID from 塔号. Near the top it also sets up filelds, fieldas and fieldbs, each an array of four empty point lists. Nothing in the method ever reads or fills them. They are probably left over from the conductor-point code in the wire-drawing form, which has the same shape of pts and pts1 arrays.

The reading is hard because of these dead declarations, one of which looks like a typo for "fields". A reader expects point collection that never happens. The loop variable "adk" is also opaque, and it repeats in four nearly identical branches. That makes the branches harder to compare side by side. This matters because the branches really do differ in their tag sets, for example gantries with no 塔型 tag.

I will delete the three unused arrays outright rather than rename them. Keeping them under a better name would still suggest a purpose they don't serve. I will rename "adk" to "attId" in all four loops. The name says it is the ObjectId of an attribute, and "abr" stays as the opened AttributeReference. I am not going to merge the four loops into one helper. The comments make clear the tag layouts differ on purpose, and folding them together would be a behavioural refactor, not a cleanup.

Before deleting the arrays I need to confirm by searching the method that nothing later in it refers to any of the three names. Otherwise the build breaks. The rename is local to each foreach, so nothing outside the loop scope is affected. The jts list, the transaction handling, the class assignments and every switch case stay as they are. Nothing else in this file has to change. The other form is getting the same kind of renames, doc1 to docLock and strings to towerBlockNames, but that is independent of this file.

Behaviour should not change at all. A useful check is to run the routine on a drawing that has one block of each of the eight names and compare the resulting towers list before and after: same count, Class, ID and other attribute-derived fields. Blocks with names outside jts must still be skipped. The build itself confirms that no stray reference to the removed arrays remains.